Betting-type checks across the client still compare against bare numbers like 4 and 5, including the tutorial's fake bet generator. Readers have to guess which number means odd/even or high/low. These checks should name the betting types so their meaning is obvious and stays consistent everywhere.

In the tutorial, the code that builds a random HorseRace_BettingInfo sets nBettingType and then checks it against 4 or 5 to decide whether this is a single-pick bet. If it is, nHorse1 gets a small pick and nHorse2 is zeroed. The literals carry no meaning on their own. The same codes are spelled out in GlobalData, MyBettingInfo and ItemHorseKeepingBookList, and a comment in MyBettingInfo lists them as 1 win, 2 show, 3 quinella, 4 odd or even, 5 high or low. ENUM_BETTING_TYPE already exists and BettingPopup works with it, so I'll compare against (int)ENUM_BETTING_TYPE.BT_ODDEVEN and BT_HIGHLOW here rather than add a new set of constants.

This only holds if BT_ODDEVEN is 4 and BT_HIGHLOW is 5. I need to check the enum declaration before relying on it, because a mismatch would silently change which tutorial bets get a zero second horse. nBettingType stays an int, so the cast is needed. Behaviour should be identical. A test should confirm that each enum member casts to the numeric code the server sends.